The copy-count limit of 1000 is defined three times: in the print count dialog, in the runner settings form, and in the print action implementation, where a comment ties it to a required range of 0 to 1000. If the spec changes, these can drift apart. We want one authoritative limit that both UI forms follow automatically.

Today PrintCountForm has its own private MaxCopies of 1000. It uses it as the Maximum of copiesUpDown and to clamp values assigned through the Copies setter. PrintRunnerForm repeats the same private constant and the same clamp when it loads the starting copy count. PrintActionImpl in Mivolix.Action.Print also has a private MaxCopies of 1000, with a comment saying it follows a required 0–1000 range. Nothing links the three. If someone edits one, a dialog could accept a count the action side would reject, or the reverse. The action side is where the rule is documented, so I make its constant public and have both forms reference PrintActionImpl.MaxCopies. This needs a using for Mivolix.Action.Print.

I keep the lower bound of 1 in the forms as it is. Zero copies makes no sense in a print dialog, even though the comment says the range starts at 0. Because the constant is a const, callers compile its value into themselves, so the UI assembly has to be rebuilt if the value ever changes. A test should check that setting Copies above the limit clamps to PrintActionImpl.MaxCopies and that setting it below 1 gives 1.